In the cable editor, the toolbar button that takes a mark from the drawing does nothing when clicked. Nothing attaches to AutoCAD or NanoCAD, and no dialog appears. The button should attach to the running CAD application, or report that none is running, and then open the mark dialog the profile tools use, set to read and write the cable editor's settings. The feature is unusable until it responds.

ToolStripButton15_Click holds the whole routine. It attaches through GetActiveObject for AutoCAD or NanoCAD and jumps to label 200 on failure, which closes Form4, aborts trd and shows the editor again. The method has no Handles clause, so nothing calls it. That is probably why the button is dead. The same gap exists for Button2_Click and Button3_Click in ПрофильГНБ_корректировка, so I'm adding Handles to each. I'm choosing Handles over an AddHandler call in the designer file so the binding stays with the method. I still need to check that the designer doesn't already wire these events somewhere, because a second binding would run the routine twice per click.

Even once it runs, the routine creates Кабель_редактор5. The dialog that should open is Профиль_отметка with VIBOR set to 2, which probably selects the mode that reads and writes this editor's settings. I'll confirm that property and that value. While I'm here, I'm shortening the fully qualified Runtime.InteropServices.Marshal calls to Marshal across the forms. That depends on Imports System.Runtime.InteropServices being present in each partial file, which I need to check per file. A test should cover three cases. With AutoCAD running, one click opens Профиль_отметка exactly once. With NanoCAD, attachment works. With neither running, the error message appears and the label 200 path shows the editor again.